The territory has no way to say how many workers are free to start a new build. It also cannot say whether any of the player's fleets is in a rally, or whether the carrier group is moving across the field. UI and flow code need these answers to gate builds and field commands. Add these queries so callers stop inspecting work slots and field work entries themselves.

The Territory partial class already holds the work slots, reached through GetWorkSlot over WORKSLOT_COUNT. It also holds the player's field work in FieldWorkDic, keyed to FieldWorkInfo entries that carry a commandType byte. Nothing on it answers these three questions directly, so I'm adding them as a new partial section that sits beside the existing helpers. The worker count needs care, because the hired slot and the own slot do not mean the same thing by "free". The own worker counts whenever its state is not WORKING. The slot at HIRED_WORKSLOT counts only when it is WAITING, which is presumably its hired and idle state, so an unhired slot is not counted as a free worker.

For the two field checks, I scan FieldWorkDic.Values and compare commandType with the matching eFIELD_COMMAND_TYPE value, cast to byte: RALLY for one and CARRIER_GROUP_MOVE for the other. Both return true on the first match, and an empty dictionary returns false. A test should cover each worker state combination, with special care for a hired slot that is not WAITING. It should also cover a dictionary that mixes command types. Callers in User and the UI still need a look to see where these queries are used.